When the single-compound chart redraws, the shift recorded as applied to each sample (Alignmentt) is only updated in a separate pass after every trace has been drawn. If drawing stops partway through, traces already on screen stay recorded as unshifted. The record should be updated together with each sample's drawing, so it matches what is actually shown.

Right now the drawing loop walks CurrentSelectedSamples, looks up each sample's CompoundData and draws its trace and area outlines offset by data.Alignment. Only after the loop does MarkAlignmentApplied walk the same list again, fetch the same CompoundData a second time, and copy Alignment into Alignmentt. So the marking is a second pass. It depends on the whole drawing pass finishing, and it repeats the lookup. If anything in the loop throws, for example ParseColor on a bad colour string, the finally block still calls EndUpdate, but no sample gets marked, even the ones already drawn. The name Alignmentt is unclear, but it is plainly the "shift already applied" counterpart of Alignment.

I will move the assignment into the main loop, right after the null check on data and before the SeriesPoints check. That keeps today's rule that any sample with compound data is marked, even one with no series points. It also removes the helper and the second lookup. One edge case: a sample is now marked just before its own trace is drawn, so a failure inside that sample's drawing leaves it marked. A test should check that after a redraw, Alignmentt equals Alignment for every selected sample with data, including those whose SeriesPoints is null.